Three problems in the plugin helper need fixing. Saving a file to a site folder is unreliable: it works against a site connection that is already closed, and saving a new file where none exists yet can fail outright. It should open the site, write the file (overwriting any existing one) and also work for callers writing during a GET or without a form digest. When a field update fails on an unknown column or invalid data, the item stays checked out; it should be released. Finally, the at-sign forms of the site URL, server-relative URL and authority tokens should be substituted.

Right now `saveFile` gets its `SPFileCollection` from `getDestFileCollection`, and the comment there admits the `SiteWebPair` behind that collection is disposed before `files.Add` runs. Adding through a collection whose web is gone is fragile at best. The method then looks up `files[fileUrl]` only to surface a failing indexer, logs it as an error and rethrows. If the indexer throws when nothing exists at that URL, which is probably the case, a plain first-time save never reaches the add. The overwrite flag passed to `Add` suggests existence was never meant to be a precondition.

I'll rework `saveFile` to open the pair itself in a `using` block through `SVCoreUtility.GetSiteWebPair`, take `pair.Web`, and get the collection from `web.GetFolder(folders).Files`. Then the add and the `newFile.Item.Update()` both happen while the web is alive. I'm not patching `getDestFileCollection` to hand back the pair, because its signature returns only the collection and the lifetime has to cover the write. I'm setting `AllowUnsafeUpdates` on the web because callers may write during a GET or without a form digest. The existence lookup stays, but a failure becomes a warning and the save continues. After this, `getDestFileCollection` may have no callers left, and `siteUri` in `saveFile` is still unused; both need a look.

In the field update path, the `catch` blocks for an unknown column and for invalid data log an error and throw a localized exception and do nothing else. When the method had checked the item out (`checkedOut`), that checkout is left behind, which blocks other users and later runs. Before each throw I'll call `theListItem.File.UndoCheckOut()` when `checkedOut` is true. The same exception is still thrown. I'm not adding a broad `finally`, because the success path presumably checks in, and undoing there would discard the edit.

For token replacement, when `useAtSign` is set, the at-sign variants of the site tokens must be replaced before the plain `[$Site.…]` replacements. Otherwise the plain pass matches inside them and leaves a stray `@` in front of the value. These replacements only run inside the existing `web != null` guard. The authority value comes from `new Uri(web.Url).GetLeftPart(UriPartial.Authority)`.

Tests should pin down several things: saving to a folder with no existing file succeeds; saving again overwrites the file; after a forced unknown-column or invalid-value failure, the item is no longer checked out and the original message still surfaces; and with `useAtSign`, `@[$Site.Url]`, `@[$Site.ServerRelativeUrl]` and `@[$Site.Authority]` resolve with no leftover `@`, while the plain tokens behave as before.